The library tests make their own throwaway folders for the configuration files they write, using their own private helper instead of the suite's shared folder. Each test run leaves these folders behind. The tests should put their files in the shared test folder, so scratch data stays in one place.

Right now LibraryTests has a private static TempFile helper. It builds a fresh "poptests-" directory under the system temp path with a random name, creates it, and returns a path inside it. Both SettingsFileKeepsEntriesAcrossReopen and SettingsFileWithOwnSeparatorIsCreated depend on it. Nothing in this class deletes those directories afterwards. Survey.Folder() is probably the suite's shared scratch location, and other tests likely already use it. Having a second way of making folders means more clutter and less consistency.

I'll delete TempFile and build each path with Path.Combine(Survey.Folder(), name). I'm assuming Survey.Folder() returns a directory that already exists, or creates it, because the one-argument and four-argument Configurations constructors write there directly. That still needs a check. The file names "a.config" and "CORE.config" differ, so the two tests won't share a file. Still, a fixed shared folder means stale files from earlier runs could interfere if the constructor appends rather than overwrites. It's worth checking how Survey handles cleanup. The test assertions stay the same.